The RFQ status values are being renamed across the project to shorter, consistent names, and the RFQ email send coordinator still uses the old names for "cancelled" and "sent". It has to follow the rename so the project builds and the send flow behaves exactly as before.

Today the coordinator collects the draft's RFQs for the batch and skips any whose status is `RfqStatus.CancelledByUser`. If any RFQ id on the draft is missing or cancelled, the whole send fails. After a successful send in `RfqSendMode.Supplier` mode, it marks each of those RFQs `RfqStatus.SentToVendors`. The enum members are being renamed to `Cancelled` and `Sent`, in the same effort that renames `FamilyResolutionState.UnitConflict` and `BreakdownPricingAuthority.WorkingPriceLibraryOnly`. So these two references have to move with it. Nothing about the logic should change.

I could keep the old names as aliases on the enum, but that would leave two names for one state and make later searches misleading. A straight rename is cleaner. One thing still needs a look: whether saved project state stores status by name. If it does, files written with the old names would need mapping when they are loaded. Tests should pin down three things. A draft that includes a cancelled RFQ still fails. A successful supplier-mode send sets every draft RFQ to `Sent`. A send that is not in supplier mode leaves the statuses unchanged.